The session-ending code in the Foresight integration declares throwaway string variables just to satisfy out parameters it never reads. This clutters the logic and triggers unused-variable noise. The code should express that those outputs are ignored, with behavior unchanged.

Right now, when otherCall is not null, the code declares a string named dummy only so it can call otherCall.Run(out dummy, sessionID). It then declares dummy2 for endCall.Run(out dummy2) after building the EndSession JSON. Neither value is ever read; only the boolean result matters, and a false result makes the method return false. The names dummy and dummy2 exist only to avoid a name clash, which shows they are placeholders and not data.

C# discards (out _) say this directly and remove both declarations without changing control flow or what Run receives. Discards need C# 7, which I assume the project already targets. The same cleanup fits the server call, where response is set to null and then assigned later, so I'll declare it where it is assigned. Since behavior stays the same, existing tests that cover session start and end and their false-return paths are enough.